StringLookup carries two public entry points that do the same lookup: Get, and a cryptically named cp that only forwards to Get and exists just for the user session's access-right setup. Callers should use the single clear lookup, and the redundant alias should go.

Right now the user session resolves access right 17 by calling StringLookup.cp with a numeric key, then passing the result through ResolveAccessRight. The comment there says that method lowercases the name like the other rights. cp does nothing of its own. It just returns Get(stringKey), and its own comment says it is the same lookup under the name the user session calls. So the alias adds an unclear name and no behaviour. The fix is to call Get directly and delete cp, rather than rename cp or keep both.

Since cp only delegates, the string handed to ResolveAccessRight is the same, and so is the key passed in. The comment above the call should say StringLookup rather than StringLookup.cp. Before deleting cp, I still need to search the project for any other callers. A test should check that access right 17 resolves to the same value as before.